Reused action icon buttons in the in-game HUD keep onClick listeners, the icon-button flag and the occupation value left over from their earlier use. A reused button can then fire old actions or show stale state. Separately, emotes whose foe has been freed or destroyed make the HUD positioning loop fail. Reused buttons should start clean, and emotes without a foe should stay hidden.

When an icon button is handed to a new target square, the code activates it and calls ClearButtonCallback. Its own comment admits that onClick listeners added by SetActionIconListener are not removed, so the button piles up listeners across uses. A click can then run actions meant for earlier squares. The _isIconButton flag and _occupation also carry over. I reset all of this at the point of reuse by calling RemoveAllListeners on the button, setting _isIconButton to false and _occupation to 0. The alternative is to clean up wherever a button is released, but a single reset on reuse covers every release path. I still need to confirm that nothing depends on listeners surviving reuse, and that SetActionIconListener is always called after reuse.

In the emote loop, the code reads emoteFoe._targetFoe.transform without checking the foe. A freed or destroyed foe leaves a null reference, and the loop throws. Unity's overloaded == catches destroyed objects, so I check _targetFoe == null, hide _targetEmote and move on, the same way icons are kept hidden. A test should reuse an icon and confirm that old listeners no longer fire. It should also destroy a foe that has an emote and check that the emote is inactive and no exception is thrown.